In a Blitz round, pressing Give Up in the pause menu does not bring the player back to the Blitz pre-match panel the way ending a round does. Also, when the player then starts another round, its clock should not be running already because of a kick from an earlier round. Give Up should leave for the pre-match panel, and each new round's clock should stand at its full value until that round's own first kick.

BlitzLogic subscribes in Init to MatchLogic.StageLoaded and MatchLogic.OnMatchEnded, and it unsubscribes both in DeInit. It does not listen to PauseMenu.OnGivingUp. So giving up from the pause menu in a Blitz round never reaches Blitz's exit path, which is probably HandleExitGame. I'll subscribe HandleExitGame to OnGivingUp in Init. I'll also remove it in DeInit next to the other handlers, so no callback is left pointing at a torn-down state.

The clock problem probably comes from QuestTimer.pStartTimer. A kick in an earlier match sets this static flag, and nothing resets it before the next round calls match.Initialize. So the timer counts from the moment the round loads. Clearing it in Init, right before Initialize, makes each round wait for its own kick no matter what came before. It would also cover rounds that follow a non-Blitz match. Whether other modes need the same reset is still worth a look.

The test I'll add takes a kick, waits 2 seconds, checks that TimeRemaining has fallen below 60, then taps _PauseBtn and _GiveUpBtn. It should confirm that the state is "Blitz Pre Match" and that BlitzPreMatchPanel is shown. Then it taps playButton, waits 3 seconds without kicking, and checks that the BlitzTimerPanel label still reads "60".